The test helpers for the player-hosted UI tests are scattered and duplicated. Several test classes each carry a private copy of the same kind of step: reading list rows, catching a logged line, walking to the song library or into singing. In the main page task tests, the helper that finds the task rows only gives back a count. The test that then checks the rows' IDs, marks and labels has to repeat the whole lookup path itself. Tidy this so each lookup and navigation lives in one place. The tests should read more plainly and assert exactly what they did before.

In the main page tests, Rows() looks up the task list's table ("taskListController/scrollView/table"), collects its TaskItemUICtrl components and returns only how many there are. The waits use it well enough as `Rows() == 2` or `Rows() == 1`. But the test that checks the row contents then calls FindActive and GetComponentsInChildren again with the same path string to get the actual components. So that path is written twice, and one copy could change without the other.

I'll make Rows() return the TaskItemUICtrl array itself. The waits then compare `Rows().Length`, and the content test takes `rows = Rows()` once the wait has passed. I could instead add a second helper beside the counting one. That would keep two helpers over one path, which is the duplication I want gone. Returning the array costs nothing, since GetComponentsInChildren already builds it. The three waits keep their limits of 100 frames and their expected counts of 2 and 1, so nothing they assert changes.

This fits a wider cleanup. SocialTests has a private label-row reader, and RecordingTests has its own JavaCall log catcher and SingSong1 walk. Those move into GameRun as Rows(list, labels), Logged(start, steps), ToSongLibrary, ToSongDetail and SingSong1, so other test classes can share them. GameRun.Rows works differently from this file's Rows: it reads UILabel texts from active direct children, not TaskItemUICtrl components anywhere below. So this file keeps its own typed helper. The name clash causes no trouble, because the other one is always called as GameRun.Rows. The callers in the social and recording tests have to switch to the GameRun versions.

One edge case: if the table isn't active, FindActive probably returns null, and Rows() would throw inside the wait rather than return false. That was already true when it returned a count, so behaviour stays the same. The tests themselves already pin down what matters. The wait sees two rows, then one after the award is drawn. The row order is task IDs 2 then 1, with the finish and new marks and the "日常" type label. I only need to confirm they still read the same.